The doc comment on `BuiltInSoundFonts.Get` does not match its signature. It says the method decides whether to wait by checking the calling thread or playback state, but the caller now decides through the `wait` parameter. Callers reading the comment get the wrong idea of when it blocks.

The summary on `Get(string? key, bool wait)` still describes an older rule. It says the method waits for the load when called off the render threads, meaning `AudioProbe.OfflineThread` or not playing, and that a playback thread gets null until loading finishes. The signature now takes `bool wait`, so the caller makes that choice. The comment never mentions the parameter. It is probably what makes someone call `Get` from a playback thread and expect the method to protect itself.

I'll rewrite the summary so it ties waiting to `wait` and names `AudioProbe.OfflineThread` as the typical caller that passes true. Otherwise the result is null until the load is done. The part about a null result for an unknown key or a font that is not installed stays unchanged. This is only a documentation change, so no test is needed. I still need to check whether any call sites pass `wait` in ways that conflict with the new wording.